Two mission problems need fixing and covering by tests. The in-game mission banner shows the goal count in its reward slot, so the "break 20 jars" mission advertises 20 as its reward when it pays 10. Also, when a player finishes a tier, revives, claims every tier-one reward and keeps playing, the next tier should count on from the jars already broken in that same game. The running total must carry on rather than start over. Players should see the right reward and keep the progress they have earned.

The banner text comes from UpdateHudMission in UIManager, which fills "Reward/Text" with mi.goal. For the jar mission, goal and reward differ, 20 against 10. So the test asserting "Reward/Text=\"20\"" next to "游戏中累计砸碎 20 个罐子" was pinning the bug. I switch the UI to mi.reward and change that expectation to 10, keeping the rest of that test (no Image_hint, banner gone after "up" and "wait 2") as it is.

The harder case is carry-over between tiers within one game. I launch with JarNum=18, force the spawn weights through items.weightList, and place two jars next to the player. Breaking both should take JarNum to 20, which completes the tier-one jar mission. The player then dies, revives, claims all four tier-one rewards and closes the missions panel. Breaking one more jar should leave PlayerPrefs "JarNum" at 21. If the count were reset or re-based when a tier is claimed, it would read something lower. The figure 21 is the clearest signal that the tier-two count continues from in-game progress. I still need to check how claiming swaps missions to the next tier and whether that path touches the stored counters. That is probably where the fix belongs.

Edge cases to keep in mind are claiming several tiers' tasks in one visit and the revive path, which must not reinitialise counters. The test should pin the exact stored count after the extra jar, not just that the counter rose. Keeping the tap sequence explicit makes a change in panel or button names fail loudly.